The avatar movement code carries clutter that makes it misleading to read. The velocity handed to the character controller has a name that suggests local space, though it is used as-is for world movement and position. A collision filter is read into a variable that nothing uses. The pose builder stores its result in a temporary before returning it. A comment about the position smoothing quotes a frame count that no longer matches the setting. I want this cleaned up so the code says what it does, with no change at all in how avatars move, jump or smooth.

The movement path is written three times: the local player update, the remote or replayed update, and the variant that also moves `moventState._position`. Each one normalizes `_moveDirection` with `TryNormalize`, scales it by `velocity`, and stores the product in `localMoveVelocity`. That value then goes to `CharacterController.Move`, either with `_JumpVelocity` when `salto` is set, with `impulsoVelocity` (and `impulso` cleared) for the impulse, or with `0f` otherwise. In the third variant the same vector, multiplied by `deltaTime`, is also added straight onto `moventState._position`.

The "local" prefix is the main problem. Nothing rotates the vector between the multiplication and its uses. It goes into the controller unchanged and is added directly to a position. Anyone who reads "local" will look for a transform to world space that does not exist, or may add one and break movement. I am renaming it `moveVelocity` in all three places, along with every `Move` call and the position update that uses it. I considered actually transforming the vector by the orientation, since the old name hints at that. I reject it: the controller already receives this vector today, and changing what it means is a behaviour change, not a cleanup. Whether `_moveDirection` is already built relative to the yaw is worth a look, but it does not affect a rename.

In the physics setup, `_simulation.CollisionDomain.CollisionDetection.CollisionFilter` is read into a local `ICollisionFilter unused` that is never touched. It only reads a property. Unless that getter has side effects, which seems unlikely but I will check, the line can go. The Spanish comment above it stays, because it still documents that the filter can be swapped at any time. The team and deathmatch naming through `UserData` and `Name` right after it is left alone. In the pose builder, the `Pose` is built into a temporary and returned on the next line, so returning it directly is equivalent.

The smoothing comment says the blend back to the simulated state ends after 10 calls with `UpdatesFramesPosPlayersrMax` at 10. The code computes `smoothingFactor` as `1f / UpdatesFramesPosPlayersrMax` and subtracts it from `currentSmoothing` each call, clamping at zero. So the number of calls is whatever that constant is. I believe it is now 6 and the comment is stale, but I need to confirm the value in `GamePlayFortress` before writing 6. Float rounding could leave a tiny remainder after exactly N subtractions. The clamp to non-negative means that costs at most one extra call, so "ends after N calls" is accurate enough for a comment.

The same cleanup spans other files. There, an unused `Range` alias goes, redundant casts on `item.Entities[0]` and `data.idLive` are dropped, and a literal `4` written as player state becomes `(byte)GameState.Ready`. That file also has a score-limit branch that checked `Free_to_all` and should check `Deathmatch`, which is a real behaviour fix. Dropping the `(byte)` cast on `idLive` is only safe if `idLive` is already a byte, or the packet layout changes. I must verify that, and check that `GameState.Ready` really equals 4.

For tests, this file should behave identically afterwards. A test should drive each of the three movement paths with fixed input, jump and impulse flags, and confirm the same calls to `Move` and the same resulting position as before, including `impulso` being cleared. It should also confirm that the pose builder returns the same position and yaw-derived orientation. Finally, `currentSmoothing` should reach zero after `UpdatesFramesPosPlayersrMax` calls and never go negative.